The adjustment view model only offers a display name, the explanation, the restart hint and the risk label as text. Screens and bindings that want a title, the adjustment's stable id, or a simple flag for risky adjustments (for example to highlight them) have none of these, and have to reach into the underlying Ajuste.

AjusteVM wraps an Ajuste and currently offers Nome, Explicacao, ReinicioVisivel and RiscoTexto. Ajuste is now a full class with Id, Nome, Risco and the rest, so the data is there. The wrapper just doesn't pass some of it on in the form views expect. Some bindings probably want a Titulo rather than a Nome. Others need a key to find or track an adjustment. Bindings also need a boolean for the risky case, so they don't have to compare RiscoTexto against "ARRISCADO".

I'll add read-only properties in the same style as the existing ones. Titulo returns Ajuste.Nome. Chave returns Ajuste.Id. Arriscado is true only when Risco equals Risco.Arriscado, so Moderado counts as not risky. Titulo duplicates Nome on purpose, and Nome stays unchanged for existing bindings. The XAML or other callers that use the new names still need a look. A test should check that Chave matches Id and that Arriscado is true only for Arriscado, not for Seguro or Moderado.